The ring mover scripts, ChalRingRotatorMover among them, set a single transform component through a tangle of temporaries: unused floats, a ref local and chained assignments whose results are thrown away. It is hard to read and easy to break. Rewrite each spot in plain copy–modify–assign form, with exactly the same behaviour.

In WakeUp, ChalRingRotatorMover computes a random x in num2, copies transform.position, takes a ref to its x, assigns through it into num3, and then assigns the vector back into another unused local. UpdateSelf does the same for r1's euler z, adding Time.deltaTime * 30. The only real effect is to copy the struct, change one field and write it back. Every other local is noise. I want the plain Unity idiom: read position or eulerAngles, set the field, assign it back. I can't just write transform.position.x = ... because Vector3 is a struct returned by a property, so the copy is needed.

Order of evaluation has to stay the same. Random.value is still called the same number of times per WakeUp, and the rotation still reads r1's current z before writing, so the results are the same. The other movers (ThreeRingMover, ChalRingMover, ChalRingSpinnerMover, FirstRingMover) get the same rewrite. A test should check that WakeUp's x stays within [-3, 3) and that z advances by deltaTime * 30 each update.